When fixing a locker's checksum finishes, writing the completion log line can throw if the revert-checksum request comes back with no failed-nodes collection. The summary should still be logged, with a failed-node count of zero in that case, and the handler should keep going to its error check.

After the revert-checksum call returns, the handler logs "Fixing checksum completed" with RestoredNodes.Count and FailedNodes.Count taken from ralveRiaLockerRevertChecksumRequest. It then checks Error. If FailedNodes is null, which probably happens when no nodes failed or when the request is left half-filled, reading .Count throws a NullReferenceException. That throw happens before the Error check, so a routine completion can end in a crash that hides the real result.

The smallest fix is to use a null-conditional with a fallback, FailedNodes?.Count ?? 0, inside the interpolated message. A null list then reads as zero failures. I'm leaving RestoredNodes as it is because this task is only about FailedNodes. Whether RestoredNodes can also be null still needs a look. A test should run the handler with FailedNodes set to null and check two things: the log line says "failed nodes: 0", and the Error branch after it still runs.